When saving user settings fails partway through, the running app can be left with the wrong login ID, password or proxy password in memory, so later actions in the same session use broken credentials. Settings that failed to save should leave the in-memory credentials exactly as they were before the attempt. Separately, the network view should no longer be shown and added to the view area unconditionally at the end of its setup routine.

SaveUserSettings reads the login ID and password from WallBoardApp.Instance.ObjSettings, then works through folder and file handling and serialization. The body probably changes these credential fields on the settings object before writing, for example blanking what should not be stored. If anything throws after that, the outer catch only logs the error and the altered values stay on the shared settings object. The fallback that creates a new Settings.xml also checks ObjSettings.LoginID directly, so it can see a value the method has already changed. I need to confirm how the middle of the method touches these fields.

My fix is to hoist the login ID, password and proxy password into locals declared before the try. I'll snapshot them first and set a flag once the snapshot is taken. In the outer catch I'll write all three back, but only if the flag is set. If reading ObjSettings itself throws, for example because the instance is missing, the restore would fail the same way or overwrite the fields with nulls, so the flag guards that case. The fallback check will use the captured loginId instead of the live property. A test should force an exception after the capture and check that all three fields match their original values, and also check that a normal save still writes the file.

In the network display routine, the Show call and the Controls.Add on viewAreaPanel after the switch go away. I still need to check that each switch path that should display objNetwork attaches it itself, so no view ends up missing.